Several local names in the merchandising code say something other than what they hold, which makes the item-projection and language-fallback logic hard to follow. In this file, a flag named `isId` actually means "this item is a base or virtual catalog", and two queries named `catalogs2` and `catalogs3` are really "results in the requested language" and "results in the default language". These names should describe their contents. Behaviour must stay exactly the same, and in particular the `isId` property that callers receive in the item data must keep its name and value.

When the code builds the data for each item, it computes a boolean called `isId`. The value is true when the item derives from `CommerceCatalogTemplate` or from `CommerceVirtualCatalogTemplate`. The comment above it admits this, but the name still points readers toward identifiers. The boolean sits beside `isProduct`, `isCategory` and `isVariant`, so the obvious name for it is `isCatalog`. Further down, inside the per-`itemId` lambda, the code first filters `catalogItemResults` to the requested language and adds the first match. If nothing matches, it maps the default culture to a language, filters again, and if that also finds nothing it takes whatever was found first. The two filtered sequences are named `catalogs2` and `catalogs3`, which reads as though they were more lists of catalogs rather than candidate matches for one language.

The boolean is copied into an anonymous object that is passed on, so its name becomes a property name there. That object is probably serialized for the client, and consumers probably read `isId`. I can't safely rename the property here, so I'll rename only the local variable and keep the member explicitly as `isId = isCatalog`. That gives clear naming inside the method and leaves the output contract alone. Renaming the property everywhere would be a separate change that means checking every consumer. The two lambda locals become `requestedLanguageResults` and `defaultLanguageResults`. Each is declared and used only within that lambda, so nothing outside it is affected.

This file belongs to a wider naming pass over the merchandising code. Other renames in the same pass include `Language` to `TotalColumnWidth` in the inventory form setup, `ammount` to `amount` in `GetPricingRuleString`, `errorString` to `errorMessages`, `request` to `provider` for the `CommerceInventoryServiceProvider` instances, and `productoryCommerceServerEntity` to `categoryOrProduct`. None of them should change behaviour, so each rename has to cover every use of the old name within its scope, and the build will catch any I miss.

A test should pin down that the projected item still exposes `isId`, and that it is true for both base and virtual catalog items and false for products, categories and variants. It should also check the language fallback order. An item that exists in the requested language should be picked in that language. An item that exists only in the mapped default language should be picked in the default language. An item that exists in neither should still yield its first result.